Scaling or copying an image that has an indexed pixel format (for example a palette-based GIF or 8-bit PNG) fails, because the copy cannot be drawn into. Such images should copy and scale like any other, and keep their transparency as before.

Right now the scaled copy is a new Bitmap of nWidth by nHeight with the source's own PixelFormat. That keeps transparency for ARGB sources. For an indexed source, though, Graphics.FromImage on the new bitmap fails, since GDI+ cannot make a Graphics over an indexed bitmap. So the copy falls over before anything is drawn. I could convert the source first, or special-case each indexed format, but testing the PixelFormat.Indexed flag covers 1-, 4- and 8-bit palettes in one place.

When the flag is set I will use Format32bppArgb. A palette may hold a transparent entry, and ARGB carries alpha, so transparency still survives. Non-indexed sources keep their format exactly as before, so the interpolation and transform that follow need no change. A test should scale an 8bpp indexed bitmap and check that it returns a 32bpp ARGB image of the requested size, with a transparent palette colour still transparent.